The item enhancement flow is broken. Confirming an enhancement from the warning dialog does nothing. The alternate confirm path does nothing either. Opening the enhance screen with an item already chosen does not jump to the detail view. The cause is that these messages are addressed to some other task, not the enhance task that handles them. Every enhance action should reach the enhance task so that selection, confirmation and execution work end to end.

Right now ItemEnhanceTask routes its own messages through TaskType.Click. It posts MessageID_ExecEnhance there in the non-dialog branch and again from the OK callback of CommonUITask.ShowBackOkDialog. When the task is opened with a preset item, it sends MessageID_SetEnhanceBase to TaskType.Click so that it lands on EnhanceDetail. The comment in the non-dialog branch claims this matches the dialog route. In practice, though, the Click task is probably not the one that handles these IDs, so the messages never reach this task's handler and the enhancement never runs.

The fix is to address all three messages to TaskType.ItemEnhance. I won't keep a forwarding step in the Click task, because that would hide the dependency. The enhance-related UI components are being moved the same way. EnhanceBaseSelectItemIconComponent, EnhanceDetailItemIconComponent, EnhanceResultPanelComponent and SelectEnhancementMaterialPanelComponent now post MessageID_SetEnhanceBase, MessageID_ShowBaseSelect, MessageID_SetMaterials and MessageID_SelectAutoMaterial directly to ItemEnhance. That makes this task the single destination. The comments should also be corrected so they stop describing the Click detour.

In the completion path, UpdateItemList on mixBaseItemSelectPanel and selectMaterialPanel now needs a second argument, which I pass as null. I still need to check what null means in the panel's updated signature. A test should cover three things. Confirming through the dialog should trigger the enhancement. The direct path should do the same. Opening with a preset baseItemId should reach EnhanceDetail. After completion, the material selection should be cleared and both lists refreshed.